Light controllers on the serial link report success even when nothing reaches the device. Turning a channel on or off always answers OK, and the page-select, channel-select and level-set sends return 0 whether or not the serial write went through. Callers need a failed write to come back as a failure, so a dead port or cable shows up instead of being silently taken as success.

In this controller, SetOnImpl calls SetLevelImpl with LastChLevels[channel] and SetOffImpl calls it with 0, but both throw the result away and return eLightResult.OK. The doc comments even admit this. Below that, the helpers that build the page-select, channel-select and set-level messages call SerialConn.Write and ignore its boolean, then return 0. The only failure they can report comes from the catch path. So a write that reports false looks exactly like a good send. The sibling controllers have the same gap, and I'm fixing them alongside this one so the family behaves consistently.

The simplest fix is to have SetOnImpl and SetOffImpl return what SetLevelImpl returns, rather than re-checking anything. In each helper, I check the Write result and return -1000000 on false, before the `return 0`. That is the same failure code I'm assuming the catch path already uses, so SetLevelImpl's existing non-zero handling should cover it. I still need to check that SetLevelImpl really treats every non-zero step result as NG and stops the sequence there, rather than going on to later steps.

A test should use a serial connection whose Write returns false. With that, on, off and set-level should each return NG. With a working Write they should still return OK, and on should still resend the cached level.